Fan speed configurations register in the cache and in DeleteManager under ObjectType.FanSpeedConfiguration. The data provider and the database loading path need to key them under the same object type as the rest of the system. Fan configurations should be fetched, cached and checked for pending deletion under the type value the project uses for them, so lookups stop missing.

FanSpeedConfiguration tags itself with ObjectType.FanSpeedConfiguration in four places. Both constructors set it, the parameterless one for database fills and the protected one passing it to the base with a name and parent. FetchInternal then uses it for the DeleteManager.IsContained check and for the Cache lookup. The same alignment is happening elsewhere: FanSpeedConfigurationDataProvider's SourceDomainObjectType, DimCurve, SensorModeManager and KeypadButton are all being switched to the type names the rest of the system keys on. For this class the target is ObjectType.FanConfiguration. If any one of these sites keeps the old value, an object cached under one type would be looked up under another. The cache would miss, and a pending delete would go undetected so a deleted configuration comes back.

So I switch every occurrence in this class together, rather than adding a mapping or alias between the two enum values. That keeps the single key consistent. I still need to search the project for other uses of ObjectType.FanSpeedConfiguration, such as cache loader switch cases, stored procedure mappings, children lists and persisted type ids, and probably remove or redirect them. A test should create and save a configuration and mark it deleted. It should then check that FetchInternal returns null, and that a cached instance is found under ObjectType.FanConfiguration.